The main page's code no longer fits the way home and nearby content are now shown and fetched. Home posts sit in two column panels rather than a swiping card view. Nearby posts, followed groups and the current user are loaded by shared loading code, yet this page still has its own copies with hard-coded request paths. As a result, the "not interested" and "delete" actions on an opened image post fail to find and remove the right post. The page should use the shared loading and the current request actions, and take the handled post off screen.

Today this page does its own loading. UpdateUserInfo asks DataServices for the current user directly. GetAroundActiveData keeps a paging cursor, aroundActiveRequestID, resets it to 0 on reload and calls GetSearchResult with App.QueryCount. It then rebuilds or appends AroundContentItemView rows itself and scrolls aroundActiveScroll back to the top after a reload. GetFocusData reads a cached focusMsgList.json, asks for up to 100 groups, saves the fresh list over the file and binds focusMsgList. All of this duplicates loading that now lives in the page's InitUserInfo, LoadAroundData1 and LoadFocusData, with the results in model.UserInfo and model.FocusListData. Keeping two versions means the page can drift from what the model holds.

I will let these methods delegate and keep only the screen work. UpdateUserInfo awaits InitUserInfo and reads model.UserInfo. GetAroundActiveData keeps its guard for a missing user. That guard still stops activePullToRefresh, so the spinner cannot hang. It also still forces the indicator on when the list is empty, and it still releases aroundActiveLoadMoreing on every path after that guard. Only the fetch and the row building move into LoadAroundData1. GetFocusData binds model.FocusListData and still clears its spinner and indicator. The login panel is closed through CloseLoginPanelHandle_Tapped(null, null) in place of ClosePanel(false).

The larger break is in ImageViewDontInterestHandle_Tapped and the delete handler. They call cardView.RemoveCard and look up the "visible" card as the first ItemPanel with a non-zero size. They also compare v.Model against the opened content, and post to literal paths like quanzi/news/notinterestingNews. I could try to keep a card-style lookup, but there are no cards anymore. The reliable test is which of homeListPanel1 or homeListPanel2 has a child whose BindingContext is model.ImageViewContent. That is why I match views by BindingContext in both the nearby list and the home columns. In the columns I look for PubliContentItemView, not AroundContentItemView. A nearby hit goes to AroundActiveRemoveOne with the content. A home hit now has to remove the view from the column itself, because nothing else will. It then drops the post from homeDataList and updates model.HomeListIsNull.

The not-interested request sends "newsId" to HttpAction.AroundContentNotLike and checks for Code 200. The other pages' dislike and shield calls move to the same action. The delete handler also points at that action for now. Whether the server has a separate delete action still needs a look before this ships.

There are edge cases to keep. A null response still shows the failure toast and returns. If neither column holds the post, curr is null and the handler returns before the success toast, as it did when no card was laid out. If the post is in homeDataList but no view matches, the data stays as it is. Unused usings for transformations, SfPullToRefresh and ViewModels go away. The caller in the views file now passes explicit arguments, GetAroundActiveData(true, true).

A test should open an image post from each home column and confirm a few things after "not interested". The view leaves exactly that column, homeDataList shrinks, and HomeListIsNull becomes true after the last post. The same action on a nearby post should remove its row. With no user, both loaders should return with their pull-to-refresh spinners stopped. After a focus refresh, FocusItemsView should show model.FocusListData.